On the subcontracting send screen, creating the subcontracting purchase orders from the selected lines breaks. The process call still names its type with the old `Lornezo.` root prefix, which no longer resolves now that the namespaces have moved to `Cyrinex.Expertis`. Sending work to subcontractors must compile and run again.

`EnvioASubContratacion` builds a `DataPrcCrearPedidoCompraSubcontratacion` from the checked rows, the chosen counter and the group-by-supplier flag. It then runs the process through `Engine.BE.DataEngine().RunProcess`. The `GetType` argument is written as `Lornezo.Business.Negocio.PrcCrearPedidoCompraSubcontratacion`. Sibling files are switching their imports from `Cyrinex.Lornezo.*` to `Cyrinex.Expertis.*`, so that qualified `Lornezo` root probably no longer resolves.

I could write the full `Cyrinex.Expertis.Business.Negocio` path. Instead I'll drop the leading segment and use `Business.Negocio.PrcCrearPedidoCompraSubcontratacion`. That matches how these lines already refer to `Business.Negocio.DataPrc...` and `Business.General.LogProcess`, and it keeps the line free of the root name if that changes again. I still need to check this file's imports and search for other `Lornezo.`-qualified references.

A test should run the process from this screen and check two things. The returned `LogProcess` should list the created orders, and the grid should reload with the updated sent and pending quantities.